The daily streak counter breaks at the turn of a leap year: playing on 31 December and then on 1 January resets the streak instead of extending it. Players should keep their streak for any two consecutive calendar days, including across any year end.

Right now the consecutive-day check subtracts the stored "DayOfYear" from today's DateTime.Now.DayOfYear. It accepts a gap of exactly 1, or -364 for the wrap from day 365 to day 1. In a leap year, 31 December is day 366, so the wrap gives -365 and the streak is lost. Worse, 30 December of a leap year is day 365, so skipping 31 December still gives -364 and is wrongly counted as consecutive.

I could add -365 as a third accepted value, but that would still accept the leap-year skip. Instead I want to ask the calendar directly: is the stored day the day of year of DateTime.Now.AddDays(-1)? That is correct across both kinds of year end without any magic numbers. The branch body, which stores today's day and increments "DayCounter", stays as it is. A test should cover three cases. First, 31 December of a leap year followed by 1 January should count. Second, 30 December of a leap year followed by 1 January should not count. Third, an ordinary mid-year next day should count.